The model-upgrade code that moves TelveFen Experiences and Design Accelerators to API number 17 still logs with the `Normal` log priority. The rest of the presentation layer is moving to the `Medium` priority, so these entries are out of step and probably no longer build against the logger's priority set. Both the "Upgrading … from API number … to 17" and the "… is up to date : no need to upgrade" messages should be written at `Medium` priority. Message text, entry kind (general or debug) and upgrade behaviour should stay exactly as they are.

This part of the bridge code has two upgrade routines. The first checks `presentationModel`. When it is non-null and its `ApiNumber` is not 17, it writes a general entry saying the TelveFen Experience is being upgraded, then runs the bridges in a single pass. The pass works because each matching bridge raises `ApiNumber`. Otherwise it writes a debug entry saying the model is up to date.

The second routine does the same for `refModelsMashupModel`. It returns true after applying every bridge whose `FromApiNumber` matches. Otherwise it writes a debug entry that uses "[unknown]" in place of the name when the model is null. All four log calls pass `IFWLogPriority.Normal`.

The need is simply that the project is standardising on `IFWLogPriority.Medium`. Other bridge code, the contract view model warnings and the collection view model warnings all get the same replacement. I considered keeping a local alias or mapping for `Normal`, but that would hide the inconsistency rather than remove it. Naming `Medium` directly at each call site is clearer and matches the sibling files.

I only swap the priority argument. The entry kinds, message strings, the `!= 17` condition, the bridge loops and the return values all stay the same. The null handling also stays the same: a null `presentationModel` falls into the up-to-date branch, and a null mashup model is logged under the name "[unknown]" without being dereferenced. One point still needs a look. If `Medium` does not carry the same numeric level `Normal` had, log filtering thresholds in the logger configuration could suppress or surface these entries differently. I probably also need to search the rest of the project for any remaining `IFWLogPriority.Normal` uses.

A test should use a logger stub and check three cases. An outdated model should produce a general entry at `Medium` and make the mashup routine return true. An up-to-date model should produce a debug entry at `Medium` and return false. A null mashup model should log the "[unknown]" message without throwing.